In the peg (centre stake) and slope-change-point editor, users cannot reliably add or delete rows. There is no explicit way to add a row to, or remove the selected row from, whichever tab is active. Reloading the tables after a save or recalculation can lose the grids' column headers, hidden columns and read-only settings. Blank rows where the stake number was never filled in get saved as junk records. Users need dependable add and delete actions on the current tab, grids that keep their formatting across rebinds, and empty new rows dropped on save. The project-change grid needs the same add and delete actions.

Right now BindTables loads mdtPeg and mdtSlopePeg and passes each to BindGrid along with three string arrays: columns to hide, columns to make read-only, and header pairs. BindGrid sets DataSource and then applies those settings once. If the grid later regenerates its columns, for example when DataSource is reassigned after SavePegs or after the design-height calculation calls BindTables again, nothing reapplies the settings. Assigning a new DataSource while a cell is current can also trip over the old current cell.

I am moving the per-grid layout into a FormatGrid routine that decides what to apply by checking whether the grid is dgvPeg or dgvSlopePeg. BindGrid then only needs the grid and the table. It clears CurrentCell first, assigns the DataSource, and calls FormatGrid. FormatGrid also runs from a DataBindingComplete handler wired to both grids, so the headers, hidden id columns and read-only computed columns (pegmile on one grid; slopemile, gradedif, tangentlength and outlength on the other) come back whenever binding finishes. DataBindingComplete can fire before any columns exist, so FormatGrid returns early when Columns.Count is 0. Otherwise indexing by a column name would throw. Keeping the arrays inside FormatGrid rather than passing them through means the event handler can format a grid with nothing but the sender.

For adding and deleting rows, a small CurGrid function returns dgvSlopePeg when tpgSlopePeg is the selected tab and dgvPeg otherwise. Add appends a NewRow to the DataTable behind the current grid. Delete calls Row.Delete on the DataBoundItem of CurrentRow and does nothing if there is no current row. I use Delete instead of removing the row so that an existing row is marked deleted and SaveTable can remove it from the database. Deleting a row that was added and never saved just drops it. I could have relied only on the grid's built-in new-row line, but a button is clearer and behaves the same on both tabs.

Added rows can end up with no stake number. SavePegs is shared, so it is the right place to clean them up: before SaveTable runs, it walks each non-null table backwards and removes Added rows whose pegno or slopepegno is blank after Trim. Walking backwards keeps the indexes valid while removing. Rows that are Modified or Unchanged are left alone even if their number was cleared, because those have database identity and silently dropping them would be surprising. Convert.ToString turns DBNull into an empty string, so null and whitespace-only numbers count as blank.

The project-change form gets the same add and delete handlers on mdtProChange, and its bind path clears dgvProChange.CurrentCell before reassigning the source, for the same current-cell reason. Its formatting is still applied inline in BindTable.

Tests should check the following. Calling SavePegs with an added row whose pegno is blank inserts nothing, and the same holds for slopepegno. An added row with a number is saved. A deleted existing row disappears from the peg table. After a rebind, header text such as 桩号 and the hidden pegid column are still in place. The delete action does nothing when no row is current.